When I open a substitution, whether from its details, the unit's list, or the lookup by time-off, each substitution step comes back with empty ticket and document lists, even though tickets and documents were handed over in that step. Users need to see which tickets and documents were passed to the substitute in every action, so all three views should return those lists filled in with the right ticket and document ids.

Each of the three lookups in this substitutions service loads `LeaveManagementSubstitutionActions` with their `Status` and then builds `SubstitutionDTO`. The per-action DTO already walks `LeaveManagementSubstitutionActionDocuments` and `LeaveManagementSubstitutionActionTickets`, but both loop bodies are empty, so nothing reaches `DocumentsList` or `TicketingList`. There are two causes. The loops never add anything. And the queries never eager-load those two collections, so even with the loops filled in they would be empty or null, depending on the tracking state. I'll fill the loops, using `ticket.TicketId` for tickets (the external ticket number) and `document.Id` for documents. Then I'll add `Include(...).ThenInclude(...)` for both collections in the details query, the by-time-off query and the unit-list query. The existing Status include stays.

Using a separate Include chain per collection is the normal EF Core way to branch below one navigation. It also keeps the change local, which lazy loading or a projection rewrite would not. I'll leave the DTO's existing null checks and the `SubstitutionActionId` filter alone. The test should seed a document on the single action and assert the ticket ids 101 and 102 and the document id through all three entry points. Otherwise one missing include could go unnoticed.